The library explorer should show its own toolbar and its own right-click menu. At present both can come up empty or wrong, probably because the explorer asks for them under names that do not match how the library's toolbar and context menu are registered. The library should behave like the other explorers.

In OnViewLoaded, the library explorer attaches its toolbars with the literal "ExploreLibraryToolBar". On every right-click, it builds its context menu from "ExploreLibraryMenu" and then uses the children of the first top-level entry as the menu's items. If a name matches no registered definition, nothing is attached. For the menu, FirstOrDefault gives null, so ItemsSource is null and the menu is empty without any error. That would explain why the toolbar and menu go missing quietly. I still need to confirm which names the definitions are actually registered under.

For the toolbar, I'll pass LanguageExplorer.Library instead of a hand-typed string. A shared key cannot drift from its registration the way a literal can. The context menu name becomes "LibraryContextMenu", and I have to check that the library's menu definition is exported under exactly that name. Other callers of the old names also need a look. A test should compose the library explorer the way the local-project test host does and check that the built menu has a first entry with children.